Managed classes that override getObjectSaveVersion (the overload with a maintenance version) or decomposeForSave in the AEC wrappers cannot report the out-values back to native code. When an override sets the maintenance release version or the exchangeXData flag, the native caller never sees it, so saves to older formats can use the wrong maintenance version or the wrong xdata handling. Native code should receive whatever the managed override writes to those two parameters, the same as for a native override. This applies to every AEC director class with these callbacks, not only this one.

Right now the callback delegates for these overrides take the parameters by value. SwigDelegateAECDbDispPropsOpeningBase_50 takes MaintReleaseVer pMaintVer, and _52 and _53 take bool exchangeXData. The matching private director methods, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two SwigDirectorMethoddecomposeForSave overloads, have the same by-value signatures. Inside, they call the public override with ref pMaintVer or ref exchangeXData. The override can therefore assign to the parameter, but the assignment only reaches the director method's own copy of the argument. Once the method returns, that copy is discarded and native code gets only the return value: the version int or the object handle.

The native virtuals take these arguments by reference, so by-value is the wrong marshalling shape. The fix is to make the delegate parameters ref, which makes the marshaller pass a pointer to the caller's storage, and to make the director methods ref too. The existing ref call into the override then writes straight through. I could instead return a struct or add extra out-parameters, but then the native director glue would have to unpack them, and it would stop mirroring the C++ signature. Using ref keeps the body of each director method the same and only changes the signatures.

The delegates, the director methods and the native side of the director have to agree. The C++ director code that calls into these delegates probably needs to pass the address of its reference argument instead of the value, and that still needs a look. The bool is the one I'm least sure of. A ref bool with default marshalling is a 4-byte Win32 BOOL, while the native side likely passes a one-byte C++ bool. I need to check how the native side hands this argument to the delegate, and whether an explicit MarshalAs is needed, so that we don't read or write past the native byte. MaintReleaseVer is an enum, so ref should marshal as a pointer to its integer value. The getObjectSaveVersion overload without a maintenance version (_51) has no out-parameter and stays as it is.

The same by-value pattern appears in the other AEC director classes, such as AECDbEntRef, AECDbMvBlockRef, AECDbVolumeLayoutTool and the AecBase wrapper. All of them need the same signature change, and any missed class will still lose the value. getPlane follows the same pattern with planarity, which the override fills with out. I should check every class that has that callback and fix it in the same way.

A test should subclass one of these classes in managed code with overrides that set pMaintVer and exchangeXData to values that differ from the defaults. It should then trigger the native save path that calls them and assert that native code sees the new maintenance version and flag. It should also check that an override which leaves the arguments untouched preserves the caller's original values.